When a JLPay terminal is present and a JLK-type payment (PayMethodCode 3 or the JLK name) is refunded, the GMC refund step hands it to the JLPay refund. If that refund does not recognise the payment's codes it returns null, and the GMC step then returns null too. The payment falls through and is never refunded on the GMC terminal. Such payments should still be refunded on the GMC terminal when the JLPay path declines them. Successful JLPay refunds should behave as they do today.

In GMCDeviceRefund, payments with PayMethodCode 3, the JLK name, or an IC-card method enter the GMC branch. Inside it, when JLPayDevice.IsExist is true and the payment is not an IC card, the method returns JLPayDeviceRefund's result straight away. The comment says JLPayDeviceRefund returns null when the payment does not match its own codes. In that case GMCDeviceRefund also yields null, so the GMC device is never tried for a payment this branch has already claimed. Whether a later action picks it up depends on its own matching and still needs a look. The names are normally claimed here first, so that fallback is not reliable.

The fix is to capture the JLPay result, return it only when it is non-null, and otherwise fall through to the existing GmcDevice().Enable check and GMC refund. Rewriting the branch conditions would change which payments GMC claims, so I keep them as they are and only change the early return. The out message from JLPayDeviceRefund may already be set when it returns null. The GMC path will overwrite or use it, and I need to check that a stale message cannot leak. I also update the comment to describe the new flow.

While here I switch the PayMethod.JLK.ToString() and JLK_JF.ToString() comparisons to nameof. The strings are the same for plain enum members, so behaviour does not change. The same swap applies in the later 35/36 check. Tests should pin down three cases with a JLPay device present: a JLPay-handled payment still returns the JLPay result, a code-3 payment the JLPay path rejects now reaches the GMC refund, and IC-card payments still skip JLPay.